The PDF reports print a date banner above each day's records, but that banner only appears when the weekday changes. If a record falls exactly a week after the one before it, or on the same weekday with days missing in between, it gets no banner. Its rows then look as if they belong to the earlier date. Every report should start a new banner whenever the calendar date changes, not just the weekday.

Right now the loop stores `(int)dt.DayOfWeek` in `DayOfTheWeek`, which starts at -1, and compares each record against it. Because DayOfWeek runs from 0 to 6, two records on the same weekday in different weeks look the same. With sparse data, a gap of exactly seven days, or any multiple of seven, produces no banner, and that record's rows merge under the previous date. The existing comment says this outright. The fix is to compare a value that is unique per calendar date. `dt.Ticks / TimeSpan.TicksPerDay` is a whole day number, and it is never negative, so the -1 sentinel still forces a banner before the first record. It also fits in an int for any DateTime, so the int field can stay as it is. Comparing `dt.Date` would also work, but that means changing the field's type and its sentinel, and the same pattern repeats across many report formats. Keeping an int keeps every edit small and uniform. Several other report classes use the same weekday check and need the same edit. The comments that talk about the "weekday" need rewording too, including the one about page continuation keeping the value.

A test should feed two records seven days apart and expect two banners. It should feed two records on the same date and expect one banner. It should check that the first record always gets a banner. It should also check that a continuation page still shows no banner unless the date changes. The banner's two-record budget cost stays the same.